The challenge room code no longer compiles: its short references to the Summer cutscene character type and to the challenge type enum resolve to the wrong namespaces. It needs to build again and keep the same revisit and claim behaviour.

When the player revisits the challenge room, the code sets the Summer cutscene character. When a challenge is claimed, it resets `PlayerLiveStats.CurentChallenge` to `Summer_ChallengeType.Count`. Both use partial names, `Characters.CharacterType` and `Challenges.Summer_ChallengeType`. Inside `DecksAndDungeons.GamePlay.SpecialRooms.ChallengeRoom`, C# looks up those prefixes from the nearest enclosing namespace outward. There is a `DecksAndDungeons.GamePlay.Characters` namespace (the hero code lives under it), so `Characters` probably binds there, and it does not hold `CharacterType`. `Challenges` probably hits a similar clash.

I'll write out the qualifying path instead: `DecksAndDungeons.Characters.CharacterType.Summer` and `PlayerDir.Challenges.Summer_ChallengeType.Count`. Some other game files already use the `PlayerDir.Challenges` form, such as the card HUD code's `PlayerDir.Challenges.Summer_ChallengeType`. A using alias would also work, but it would be one more naming style for this enum. Other files that use the same short prefixes need the same check. Success means the project builds, a revisit still shows Summer with the "You made it back!" text, and a claim still leaves `CurentChallenge` at `Count`.